The state command tells us currencies, game status and distance travelled, but nothing about sound, whether the game is paused, or how the party is doing on a run. Anyone driving the game from the console, or from tests, cannot see whether audio is muted, whether time is stopped, or each hero's health and height above the ground.

Today the state dump in Commands prints the gold and cake counts, then a status line holding SessionManager's currentGameStatus and, when ScoreManager exists, the distance formatted to one decimal. I'll add two things to that status line: the volume from AudioListener.volume, formatted with the invariant culture like the distance, and a ", paused" marker when Time.timeScale is 0. That covers the mute toggle in settings and the pause button without going through UI sprites. Reading these engine values is probably more reliable than inferring state from button images.

During a run, meaning only when the status is IN_PLAY, I'll print a party line. Heroes from PartyController's GetActiveParty are ordered by partyPosition so the lead comes first. Each shows its display name, current over max health, and height as the y position minus playerStartHeight. I clamp that height at zero with Math.Max so small ground offsets don't print as negative. The null check on SessionManager stays ahead of the IN_PLAY test. A test should confirm volume reads 0 after muting, "paused" appears after pausing, and a jumping lead shows a positive height.